The midpoint helper in the Wayfinder services code has local names that work against the reader. The result variable is PascalCase, as if it were a property or type. The cosine of B's latitude is named as though it were a "Lan" value. I want these names to follow normal C# local conventions and to say what they hold. The geographic math and the returned values must not change, so that anyone reviewing the midpoint logic reads it correctly.

MidPoint builds a Location seeded from posB's latitude, longitude, heading and floor, and stores it in a local called MiddlePos. For distinct points it runs the great-circle midpoint formula inside a try/catch and overwrites the latitude and longitude. The cosine of posB's latitude in radians is held in cosBLan. That name is misleading, because "Lan" reads like a typo for longitude, and the value is really cos of posBLatRad, which feeds both x and y. MiddlePos breaks the camelCase convention for locals and looks like a member when it is read in the middle of the formula.

I am only renaming: MiddlePos becomes middlePos and cosBLan becomes cosBLat. I am leaving the structure alone. That includes the catch that logs and returns posB's coordinates, and the lon3 sum that is not wrapped back into -180..180. Fixing those would change behaviour, and that belongs in its own reviewed change. Both names are locals, so nothing outside the method is affected. The same clean-up of names is happening in the view models and views alongside this, and this method fits that pass. A test here should pin down that the outputs do not change. Identical points should return posB's coordinates, heading and floor. A known pair should give the same midpoint latitude and longitude as before.